The filter for free actual stock in this query still reads the SikaJituKubu and SikaJituKubuHojyo settings from AppStartup.AccountCodes. Those values are now supposed to come from AppStartup.Network, and the sibling queries that pick free stock are moving the same way. This query should use that same source, so that every screen applies one consistent kubu filter when it selects candidate stock rows.

The WHERE clause here keeps stock rows ("s") whose free quantity (s.JITU0 minus the sum of s.TUVOL and s.KARIUVOL, capped by the seiban remainder) is above zero and whose KBAN is 0. It then narrows them with MakeKubu and MakeNotKubuHojyo, fed from AppStartup.AccountCodes.SikaJituKubu and SikaJituKubuHojyo. Other places that build the same free-stock filter are changing to read those settings, and Gosa, from AppStartup.Network. If this query alone keeps the old source, it could filter on different kubu values and pick different rows. That is probably why it needs to move along with the rest.

I only change where the two values come from. MakeKubu, MakeNotKubuHojyo, the "s" alias and the surrounding AndPlus chaining stay as they are. The seiban and production-order union parts keep their own conditions. I still need to check that Network exposes both properties with the same types, and search for any other remaining AccountCodes.SikaJitu* uses. A test should build this SQL with known Network values and assert that the kubu include and hojyo exclude clauses reflect them. It should also cover empty settings, so that AndPlus adds no stray "and".